When a report is copied into the active sheet while Excel has no workbook open, there is no sheet to paste into. The copy should fail with a dialog, but the source workbook must still close and Excel's screen updating, events and alerts must come back on.

The existing test for CopyDataFromOneWorkbooktoActiveSheet covers only the success path. It checks that no dialog appears, that ScreenUpdating is restored, and that the source workbook at path is no longer open. The failure path has no test: the method probably switches off ScreenUpdating, EnableEvents and DisplayAlerts, opens the source, and copies into the active sheet. When nothing is open there is no active sheet, so the copy throws. If cleanup is not in a finally-style block, Excel stays muted and the source workbook stays open.

I am extending the same test rather than writing a new one, because it already has the saved source file at path. I close every open workbook without saving, then call the method again through AnswerDialogs. The test should pin down three things: at least one dialog appears, all three application flags read true afterwards, and the Workbooks collection is empty, which shows the source was closed too. If the test fails, the method's cleanup still needs a look.